The game-state helpers acquire pooled lists and play objects but never give many of them back, so each query leaks instances. This is worst during AI simulation, which calls these helpers over and over. Every intermediate list, and every play that fails validation, should go back to the pool. Lists and plays that callers receive stay with the caller.

Right now HasPlayableCards calls GetPlayableCards only to read Count, and the returned PoolableList is dropped. GetPlayableCards walks GetValidPlays inline. It returns each Play, but the list that held them is never returned. GetValidPlays copies each per-card PoolableList from GetValidPlaysForCard into its own list with AddRange and then drops it. Inside GetValidPlaysForCard, a play that fails validator.Validate is simply discarded, although its failureReasons are returned. Each of these leaks an Instances allocation.

The fix is to return each temporary to Instances as soon as nothing more is read from it. In HasPlayableCards I store whether the count is above zero before returning the list. In GetPlayableCards I keep GetValidPlays' result in a local so the list itself can be returned after the loop. Returning the per-card list after AddRange is fine because the Play references have already been copied. A rejected play goes back in an else branch. An accepted play stays, because its owner is whoever receives the list. Some callers elsewhere, such as AI code that drops plays or ends the turn early, probably need the same care. A test should show that pool counts stay flat across repeated HasPlayableCards and GetPlayableCards calls, and that the plays returned are still usable.